The level-select screen's power cost text should turn red when the player can't afford a power. Today it doesn't. Its font materials are built with no shader, so the warning colour has nothing to draw with and the cue is lost. Cost text should show in normal and warning colours.

On the level-select screen, the scene builder gives `select.m_fontNormal` and `select.m_fontWarning` a `new Material((Shader)null)`. The warning one has its colour set to `Color.red`. With a null shader, that colour probably never reaches the screen, because it is the shader that reads the colour. Setting the colour is not enough on its own. The material needs a real text shader, so I'm building both materials with `Shader.Find("GUI/Text Shader")`. That is the standard shader for text meshes, and it honours the material colour. I'm fixing the normal material too, so the normal and warning states stay consistent when the select screen swaps between them.

The inventory item amount text in the UI panel has the same null-shader pattern, in `m_normalTextMaterial` and `m_warningTextMaterial`, so it gets the same fix. A test should find an amount object such as "FORKAmount" and check that its renderer's material has a non-null shader. `Shader.Find` could return null if the shader isn't available in the build, and that assertion would catch it.